The periodic worker behind the connect/send state machine misbehaves under load. Two timer ticks can both run the handler at once. A connect completion or a reply that arrives quickly can be lost, because the state has not moved on yet when it arrives. The periodic timer also keeps living after the worker stops. Only one tick should do work at a time, fast responses must always be handled, and stopping should release the timer.

Today `PeriodicWorkHdl` guards against overlapping ticks with the static `bRecursive` flag, but the check and the set are two separate unsynchronised steps. Two timer callbacks on different threads can both see it false and both enter. I'll put the test-and-set under a dedicated static lock object and leave the real work outside it. Locking the whole handler would instead make later ticks queue up and block, when the intent is to skip them. The flag is probably cleared at the end of the handler; that path still needs a look so it stays consistent. In the stop path, after `m_bStop` is set, I'll dispose `m_timerPeriodic` so nothing keeps firing. I should check that a callback already in flight tolerates running after the dispose.

The second problem is ordering. In CONNECT the handler calls `DoLogOn()` and only afterwards does `m_nState++`. If `OnConnected` fires before the increment, it sees CONNECT rather than WAITCONNECT. SEND1 has the same race: a reply to `m_pClient.Send` can land before the state reaches SEND2 and get dropped. I'll assign `A3STATE_WAITCONNECT` and `A3STATE_SEND2` explicitly, before each call, so the code no longer depends on how the constants are numbered. One thing to check is whether a synchronous failure in `DoLogOn` or `Send` resets the state, since it will now already be advanced. Tests should cover three things: a reply delivered synchronously inside `Send` is processed, concurrent ticks run the body only once, and no tick fires after stop.